The undo support is currently a VB module split across several partial files, so its members are available unqualified across the whole project. That makes calls to undo helpers hard to trace and easy to collide with similarly named members elsewhere, and it gets in the way now that tests drive the add-in through a separate Excel host. I want the undo support to be an ordinary non-inheritable class whose members are reached by its own name. Invalidation on workbook open, new, close and save, queued undo requests, snapshot restore and quota structural undo must all behave exactly as they do today.

Today AddInUndoSupport is a module spread over several partial files. One partial declares it as a plain Partial Module and another as Partial Friend Module. Every member is implicitly shared, and a module's members are promoted into the enclosing namespace. Any code in the project can therefore call something like ClearUndoSnapshots or GetExcelApp without a qualifier, and nothing tells the reader which type owns it. With a test host now loading the add-in into its own Excel instance and driving its jobs, I want the undo surface to be an explicit type: its members should be reached through its name, and the enums nested in it should not be promoted.

I am turning every partial into Partial Friend NotInheritable Class AddInUndoSupport. VB requires every partial declaration of a type to be the same kind, so I cannot do this file by file. The module-level Friend from the other partial goes onto all of them. NotInheritable keeps the type from being inherited, as a module cannot be. I considered leaving it a module and just qualifying calls by convention, but nothing would enforce that. A class makes the compiler enforce it.

In this file every method becomes Private Shared: the cleanup of the snapshot directory, the four workbook event handlers, InvalidateUndoSnapshot, the suspend, resume and read helpers around _invalidationSuspendCount, ProcessQueuedUndoRequest, UndoSnapshot and the restore and apply helpers down to the outline-level readers. Their bodies stay as they are. The suspend counter still goes through Threading.Interlocked: CompareExchange with equal comparand and value for the read, and decrement only while positive. The queued request is still consumed with Exchange. Nothing about when invalidation is skipped changes. It is still skipped while AddInExecutionGuard.IsBusy() is true or invalidation is suspended.

Other code has to move with this. The backing fields, such as _invalidationSuspendCount and the stored event handler fields, live in other partials and must become Shared, or these shared methods will not compile against them. EnsureExcelEventHandlers builds delegates with AddressOf OnWorkbookOpen and the other handlers. That still works from a shared context, because those handlers are now shared as well. The bigger job is outside the type. Any caller that relied on module promotion and called a Friend member of AddInUndoSupport unqualified will stop compiling and needs the AddInUndoSupport prefix. I still need to search the project for those call sites. The compiler will list them, but I want to check that each one is an undo call and not some other member that happens to share the name.

The edge cases are mostly about identity, not logic. The event handler fields must stay single shared instances, so attaching once and removing later still pairs up correctly. If any of them were left as instance fields, the handlers could be attached twice, or never removed. The suspend counter must also be one shared value. Otherwise a suspend during UndoSnapshot would not protect against the add-in's own workbook opens, saves and closes, and the snapshot would be thrown away mid-restore.

Tests should fix the behaviour in place rather than the shape of the type. Loaded through the host, a workbook open, a new workbook, a close or a save outside an add-in operation should clear the undo snapshot. The same events raised while an operation is running, or while an undo is being applied, should leave it intact. A queued undo request should be applied at most once. Quota structural undo should still restore rows and grouping. A reflection check that AddInUndoSupport is a class and not a module would also catch a partial slipping back.